The collage window's code-behind is cluttered with all-caps marker comments. "// EVENT HANDLER" sits above OnImagePrepared, "// LAMBDA" sits above each worker method in the nested helper classes, and "// CALLSITE STORAGE" is repeated over every field in CallSiteCache. These labels add nothing a reader can't already see from the method signatures and the class name. They also make the file noisy to scan and review. Please drop them. The descriptive comments that explain threading and ordering behaviour should stay as they are, and no code behaviour should change.

The file holds CollageWindow, a partial Window class, together with several nested helper classes. Each helper holds an OwnerWindow reference plus some state (Paths, CurrentPath, FilePath). Each also exposes methods such as ScanPaths, LoadImages, OnImagesLoaded, SaveFile and OnSaveCompleted, which are wired to BackgroundWorker DoWork and RunWorkerCompleted events. A nested static CallSiteCache class holds ten CallSite fields used for dynamic dispatch against things like FacebookClient.PostAsync and Dispatcher.Invoke.

Scattered through all of this are single-line tag comments: "// EVENT HANDLER", "// LAMBDA" and "// CALLSITE STORAGE". None of them says anything the declarations don't already make plain. "LAMBDA" is actively misleading, because these are ordinary named public instance methods. The CallSiteCache block is the worst case: ten fields in a row, each preceded by the same line, which doubles the block's height for no information.

I'll delete only those tag lines. Some comments carry real information, and I'll leave every one of them alone. Those include the note that OnImagePrepared runs when the worker finishes and that args.Result holds the encoded image path. They also include the note that ScanPaths runs on a BackgroundWorker thread and skips unreadable files. The note that FailedIndices stays in ascending order for RemoveItems stays too. These describe contracts a maintainer needs. I could instead rewrite the tags into useful summaries. That would mean inventing documentation for behaviour I'd have to verify line by line, and the task asks only for clutter removal. A plain deletion is the smaller, reviewable step.

Nothing structural changes. The field declarations in CallSiteCache keep their exact types and names, and the method signatures stay intact. The ordering of members is untouched, so nothing that depends on reflection or member order should notice. I'll check the rest of the file for any other lines using the same all-caps tag style beyond these spots, so the cleanup is consistent. I'll also confirm that no tooling or script greps for these markers. That is unlikely, but worth a quick search across the project before I commit to removing them.

The edge cases are purely textual. I must not remove a line that looks like a tag but is followed by explanation. I must not leave a stray blank line that changes the visual grouping. Because each removed comment sits directly above a declaration with no blank line between them, removing it keeps the existing spacing between members. The hunk headers shift, since the file gets shorter, but no logic moves.

There is no behaviour to test. The meaningful check is that the project still compiles and that the existing collage workflows (loading images, saving, posting) behave exactly as before. A quick build is enough to confirm the delete touched only comments. If there is an automated test suite around the collage window, it should pass unchanged. A diff-level review that every removed line starts with "//" and matches one of the three tags pins down the intent.